The debug overlay test never checks that the log window's Clear button empties the displayed log. It also leaves StandIn.DebugBuild and AppDebug.isEnableLog switched on afterwards, which can change how later tests in the same process behave. The test should cover clearing and always reset both flags.

TwoFingerHoldOpensOverlayWithItsWindows sets StandIn.DebugBuild and AppDebug.isEnableLog to true inside its using block. It boots the game, opens the overlay's windows and checks that the exported log_*.txt file in g.DataDir contains the AssetDownload scene line. Nothing sets either flag back. Both look like process-wide statics, so probably any test that runs after this one sees a debug build with logging on. The using block only disposes the Game, so it does not help here.

I'll put the using inside a try/finally and set both flags back to false in the finally. That way they reset even when an assert fails partway through. Before the final exceptions check, I'll queue a GUI click on "Clear" and step two frames. Then I'll assert that "marker for the log window" no longer appears anywhere in StandIn.GuiTexts, which pins down that clearing empties what the window displays. The test should still end with StandIn.Exceptions empty.